A part document's max_distance is written to and read from XML using the current thread culture. On a comma-decimal system such as de-DE, a saved value may not read back correctly, or may fail to read at all. The value must round-trip the same way on every culture.

The part's serialization writes the max_distance attribute with MaxDistance.ToString(). It reads it back with System.Convert.ToDouble(strMaxDistance). Both calls pick up the current culture. A machine set to de-DE writes "2,5". An en-US reader then sees a different number, or parsing throws and the catch branch handles it. Even one culture only works by accident: the file format turns into whatever culture saved it. The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Convert.ToDouble call. That pins the attribute to dot-decimal text no matter which culture reads or writes it. The assembly side gets the same treatment for increment_time.

The test should set MaxDistance to a fractional value such as 2.5 and capture the XML block once under de-DE. It should then read that block back under both de-DE and en-US and assert the value is 2.5 each time. It should restore the original culture in a finally block. This matches how the assembly test now handles gravity and increment time.